Under Mono, clicking the arrows on the thumbwheel switch does not step the digit reliably. Clicking up should add the bar's digit weight to the value, and clicking down should take it away, as it does on .NET, so that frequencies can be set on Linux.

The scroll handler changes myValue only when the event's OldValue differs from its NewValue. It subtracts scrollBar.Tag times NewValue, with the Tag holding the digit weight. Each bar rests at 0, so on .NET OldValue is 0, and a click upward gives a NewValue of -1. Mono hands the event an OldValue of -1 instead. A downward click to 1 still passes, but the upward click has NewValue -1 equal to OldValue, so nothing happens and the digit never steps up. I compare NewValue against the rest position, 0, rather than trusting OldValue or trying to correct it. This also keeps .NET behaving the same, and a scroll that lands back on 0 still does nothing. The clamping against myValueMax that follows stays as it is.

A test should raise the bar's OnScroll with a plain ScrollEventArgs, which probably carries OldValue -1 as Mono's does, first SmallDecrement with -1, then SmallIncrement with 1, on the 10,000,000 bar. Starting from 1,000,000, the value should go to 11,000,000 and then back to 1,000,000.